Hiring a driver at the taxi service never costs anything. The hire button checks that the player has at least the listed price, for example 500 for the first driver and 15000 for the fifteenth, but the balance stays untouched afterward. A player only needs to reach a threshold once to hire every cheaper driver for free. Each successful hire should take the listed price from the player's money, just as buying the taxi service already does, so the in-game economy and its tests reflect what the player actually paid.

In the hire branch of Update, each LIST value from 1 to 15 has its own block. The block checks TAXI_AI.MONEY against a fixed price and checks that the matching TAKSIST flag is still 0. It then sets a flag, writes the TAKSIST_n PlayerPrefs key and calls PROVERKA_TAKSISTOV. None of the fifteen blocks changes TAXI_AI.MONEY, so the price works only as a gate. The surrounding test flow shows the taxi-service purchase taking money (6000 down to 1000 before), so hiring is the odd one out.

The cause is plain: the deduction is missing. The smallest fix that fits the existing style is to subtract the same literal each block already compares against, inside the block, right after the flag is set. I considered a price table indexed by LIST with a single shared block. That would remove the duplication, but it restructures all fifteen branches and risks changing behaviour beyond the cost. Keeping the literals inline means the check price and the charged price sit next to each other and are easy to compare by eye.

Edge cases come from the guard. The check is `>=`, so a player with exactly the price can hire and ends at zero, never negative. Because the subtraction sits inside the same block that already passed the guard, it cannot run when money is short or the driver is already hired. The blocks are separate ifs, but only one LIST value can match per pass, so a single click never charges twice. Whether the reduced balance is written to storage right away is unclear. Probably MONEY is saved elsewhere, and that save path still needs a look so a reload cannot restore the old amount.

Other code depends on TAXI_AI.MONEY being the one shared balance. TAXI_AI_RU currently writes to TAXI_AI.MONEY on the thief-mode reward and penalty paths, and that is being switched to its own MONEY, which is a related cleanup of who touches the shared field. The tests need new numbers. The company flow starts with 6000 and expects 1000 after buying the taxi service. Two drivers are then hired, charging 500 and 800, so that flow needs to start at 7300, expect 2300 after the service purchase, and expect 1000 once HIRED reaches 2. The test that walks the list with BUTTON_RIGHT starts with 20000, which probably no longer covers the hires it performs once each one costs money, so it needs a larger starting balance, such as 50000.

The tests should pin down the balance after each hire, not just the HIRED count and TAKSIST_BABLO. That is the behaviour that was silently missing, and asserting exact balances catches a wrong literal in any block. A useful extra check is that a failed hire leaves money unchanged: too little money, or a driver already hired.

I keep the change to the deduction itself. The literals must match the guard in every block, so I check each pair as I go rather than copying one block's line into the next.